Clearing the appointment selection in the schedule control goes through a collection method whose name, `a()`, says nothing about what it does. Another file clears the same selection with `Reset()`. The selection-clearing call should have one name that tells readers it empties the selection without raising change notifications, so mouse-selection code is easier to follow and maintain.

In the mouse-selection path, `selectedAppointments.a()` empties the selection in several places. It runs when multiSelect is off, and when the clicked appointment's owner differs from CurrentOwner. It also runs before a Shift-range selection, where the code saves currentAppointment first and restores it afterward so the anchor survives the clear. The comment above that spot still refers to it as `aez.a()`. Elsewhere the same collection is cleared with `Reset()`, so two names probably mean the same operation. I'm renaming it to `RemoveAllSilent`, which says it clears the collection without firing selection-change events. Callers rely on that: they set `Selected` or call `m(appointment)` right after and expect to drive the notifications themselves.

This is a rename only. The call sites keep their order, and the save and restore of currentAppointment around the Shift clear stays in place. Every caller across the schedule files has to switch in the same step: the drag-copy path, the keyboard next-appointment navigation that now uses `Reset()`, and the data reset. I should check that `Reset()` is an alias and not a different method with its own side effects before replacing it. A test should confirm that clicking, Ctrl-clicking and Shift-clicking give the same selection and the same anchor as before.